Several small problems in the console dictionary app need fixing. When a user tries to create a dictionary with an empty name, the error message disappears at once, because the menu redraws before anyone can read it. Adding a duplicate word still writes a line to the dictionary's text file, so the file and the in-memory list drift apart. The delete confirmation prompt also has a typo ("Усли" instead of "Если"). The message should stay readable, the text copy should match the word list, and the typo should be corrected.

In the create-dictionary branch, an empty name prints an error and then hits break straight away, so control returns to the menu and the message is wiped before it can be read. I'll make it wait for a key before breaking, as the other messages in this menu already do. In the add-word branch, the menu calls AddWord and then AddWordAndTranslate one after the other. AddWord quietly drops a term that already exists (exact, case-sensitive match on Term), but AddWordAndTranslate appends the line anyway. So the text copy can hold a term twice while Words holds it once. Letting the menu check for duplicates itself would repeat AddWord's rule. Instead, AddWord will call AddWordAndTranslate only when it actually stores the word, and the menu will call just AddWord. The success message still prints even for a duplicate; I'm leaving that alone here.

Other code changes with this. FilePath should point at Path\Name\Name.txt, the file CreateDictionary makes, so that appends, rewrites and deletion all work on that same file. Other callers of AddWord probably need a look, because they now write to the file too and could double-write if they also call AddWordAndTranslate. A test should add the same term twice and check that Words has it once and the file has exactly one line for it. It should also check that "Cat" and "cat" each get their own line.